The test suite has no coverage for shopping from inside a waiting room. A role that creates a room should be able to open the room's shop, buy an item, have the price taken from its gold, see the item in the room's package view, and close that view to get back to the waiting room with the busy state cleared. This flow should be pinned down so regressions are caught.

The existing tests in this class cover lobby-side flows, such as the cart buying its goods for its total. Nothing exercises the shop that opens from a waiting room, even though it uses its own windows: Wnd_SimpleShop, Wnd_SimplePackage and the MainWaitingRoom root. I am writing a new test in the same style, using helpers that already exist here: InFreshClient, NewRoleInLobby, Type, RunUntil, Prop, PickGoods and FindPkgItem. The test makes a role, creates a room through the dance hall, waits for the "waitingRoom" level, and lets some frames run so the room UI finishes settling.

Next it opens the shop and waits for BusyState 1 and the shop window. It picks the first goods, which per the comment are long curls at 300 gold, confirms, and waits for GCash to reach 700. That figure assumes a fresh role starts with 1000 gold, which I should check. It then switches to the package and asserts that the shop window is gone, so the two views don't stack. Finally it closes the package and checks that BusyState returns to 0, the package window is gone, and MainWaitingRoom is still present. Only the test changes.